The OpenCL histogram code, covering the 1D histogram, the histogram stretch and the 2D histogram, is cluttered with explicit casts on nearly every wrapper call. Buffer sizes, offsets, kernel argument sizes and global work sizes are each wrapped in a size_t cast, along with a few other redundant conversions. This makes the argument lists hard to read and review against the kernels' signatures. I'd like these casts gone wherever the conversion is already implicit, so the calls read plainly. Computed sizes, kernel arguments and histogram results must stay exactly as they are.

Every wrapper call here spells out its conversions. clCreateBuffer gets `(size_t) (sizeof(uint) * histogram.Length)`. clSetKernelArg gets `(size_t) 4` or `(size_t) IntPtr.Size`. clEnqueueReadBuffer gets `(size_t) 0` as its offset. The NDRange global size is built as `new size_t[] {(size_t) width, (size_t) height, (size_t) depth}`. On top of that, `Math.PowerOf2` is called with `(int) compute_buffer._bits_per_sample`, and the stretch ratio divides by `(float) (max_value[i] - min_value[i])`. Each cast adds noise, and when I compare argument indices against the kernel order, which the comments list as volume, width, height, depth, ratio, min, histogram, the casts bury the parts that matter.

There is no functional bug here; the need is readability. I want the arguments to show only the value being passed. I'm leaning on size_t accepting an int implicitly, since every operand here is an int expression: sizeof times an array Length, IntPtr.Size, a literal, and the width, height and depth locals. I'll check the size_t type's conversion operators before relying on this, because if only an explicit operator exists, none of these calls will compile. Likewise, dropping the `(int)` on `_bits_per_sample` only works if that field is already an int or PowerOf2 has a matching overload, so I need to look at both.

I could add small helper overloads on the wrapper that take int, or a local helper that builds the work-size array. That would mean touching other code to fix what is only a local style problem. If the implicit conversion already exists, plain removal is the smallest change that reads well. I'll also keep the existing `(int)` casts on `_size_x`, `_size_y` and `_size_z` when the width, height and depth locals are declared. Those locals are pinned and passed to the kernel as 4-byte values, so their type has to stay int.

The float cast in the ratio needs a closer look. `(power - 1.0f)` is already float, so dividing it by a uint promotes the uint to float, and the result is the same as with the explicit cast. The subtraction `max_value[i] - min_value[i]` is done in uint either way. It is guarded by `max_value[i] > min_value[i]`, so it cannot wrap, and the else branch still yields 1.0f. For the 8-bit example in the comment, with min 20 and max 220, the ratio stays 255 / 200. The byte counts are int products, and the largest case the comments mention is 65536 bins of 4 bytes, which is far from int overflow. The work sizes come straight from width, height and depth, so nothing about them changes either.

The same cleanup belongs in all three paths: the histogram computation, the stretch, and the 2D histogram. It covers buffer creation, the kernel arguments, the NDRange dimensions, and all four blocking reads, one of the volume buffer via `compute_buffer.Size()` and three of histograms. Leaving some calls cast and others not would look inconsistent. Whether `Size()` converts implicitly also depends on its return type, which I should confirm.

A test should show that behaviour is identical. It should compute the 1D histogram, the stretched volume with its histogram, and the 2D histogram on a small fixed volume, for example 2 channels at 8 bits, which gives 512 bins. It should then check the bin counts, the stretched voxel values and the histogram lengths against known values. A stretch case where min equals max should confirm the ratio falls back to 1.0.